Several model classes in TapsDataAccess.Model spell out navigation collections as System.Collections.Generic.ICollection<...>, while their other members use short type names. This makes the properties noisy and inconsistent to read. The vendor class and its sibling models should use the plain ICollection<...> form, with the same types, names and lazy-loading behaviour as today.

The vendor model exposes five virtual navigation properties: tblProductMgmts, tblProductMgmtBaks, tblRecommendedComponents, tblRecommendedVehicles and tblWishListOffers. Each is written with the fully qualified System.Collections.Generic.ICollection<T>, while the single-entity navigations in the sibling models already use short names. I want the short ICollection<T> everywhere. This only changes how the type is written, not which type it is. The virtual modifier stays, so Entity Framework's lazy loading, which the summary comment relies on, is untouched. The same cleanup applies to the other models in this namespace that use the long form, namely the ones holding tblWishListOffers, tblGoogleMapAddresses, tblModelTrimEngineTransmissionYears and tblProductVehicles.

The short name only compiles if System.Collections.Generic is imported in each file, so I still need to check the usings at the top of every touched file and add one where it is missing. There is no clash with the non-generic System.Collections.ICollection, because the generic arity settles which type is meant. Nothing else should be affected. The real test is that the project builds and that loading a vendor's products and wish-list offers still fills these collections.